Many reference-table classes repeat the same code: parse the rows, fill an int-keyed dictionary, clear it, and look a row up by id. Each copy can drift from the others. The tables should share one keyed-lookup behaviour, and each class should keep its existing public lookup method.

RefSkillList derives from RefBase and keeps a private Dictionary<int, RefSkill>. ParseData parses the rows, stores each one under skillId, and a later row with the same skillId replaces an earlier one. ClearData empties the dictionary. GetRefSkillBySkillId uses TryGetValue, so a missing id returns null. RefSkillInfoList, AIDataList, RefWeaponList and others copy this same pattern, and some of them also keep a refList. I am moving the pattern into a generic base, RefDictBase<TRow>, built on a list base. A subclass then only supplies GetKey, and GetDataByID does the lookup. I prefer this over a shared helper method, because parse and clear are already virtual overrides on RefBase.

RefSkillList only has to return _row.skillId from GetKey. GetRefSkillBySkillId stays public and now delegates to GetDataByID. Two behaviours change or need care. First, the class now also keeps a public refList as a side effect. Second, duplicate skillIds must still resolve to the last row. A test should check that a lookup on a duplicate returns the last row, that an unknown id returns null, and that the table is empty after clearing.